In the PAT and ELNERIO report grids, each appliance row's indicator is drawn with a +/- to show whether its detail rows are open. Clicking that +/- does nothing today. A click there should open or close that appliance's detail rows, so the grid behaves the way it looks.

In this report, advBandedGridView1_CustomDrawRowIndicator paints into the row indicator for data rows, where the RowHandle is zero or more. It probably draws the +/- glyph there, since rowIndicatorBounds sits beside it. Nothing reacts when that glyph is clicked, so the user sees a control that does not work. I'll add a RowClick handler on the view. It runs CalcHitInfo on the click location and acts only when HitTest is RowIndicator. Then it flips the row's state with SetMasterRowExpanded against GetMasterRowExpanded. Clicks in ordinary cells return early, so selection and editing stay as they are.

The same handler goes into the other PAT report and the ELNERIO report, which draw the same indicator. Each handler still has to be attached to the view's RowClick event in the designer or the setup code. I need to check that wiring, because the method does nothing until it is hooked up. A test should show two things. A click on the indicator of a data row opens its detail rows, and a second click closes them. A click in a data cell must leave the expansion state unchanged.